Drawing mode has no single place that paints the canvas. The automatic contour search has no visible preview, and there is no home here for the knot points found by the contour check, so they cannot be flagged on screen. Drawing mode should paint in two layers. The first is a background that is built once: work area, grid, locked items under the drawing, the drawing itself, unlocked items on top, and the origin. The second is a set of overlays redrawn on every paint. The auto preview should show green when it is valid for the current contour kind and orange when it is not. The module also has to build against the renamed tool-value, region-size and translation calls.

The paint module has building blocks such as Paint_Arbeitsbereich, Paint_Raster, Paint_Konturen, Paint_Nullpunkt, Paint_Reihenfolge, Paint_Tempkontur, Paint_Markierpunkte, Paint_Selected_Area and Paint_Wegmessung. I see nothing here that puts them together for drawing mode. The loop after the item loop already writes "<" and the MSG_DRW_Error text at each point in DRW_Errors. The knot points come from Contour.Check_Knots, so I declare that list as a public List(Of Point4D) next to Markierpunkte, where the painter and the checker can both reach it. Whether another file also declares it still needs a look.

I split drawing-mode painting into two entry points. Paint_Buffer_DXF paints what changes rarely into the background bitmap. Paint_Details_DXF paints what changes on each mouse move over that bitmap. The order in the buffer matters. Locked items go first by calling Paint_Konturen with True, then DXF.Paint, then the unlocked items with False. This keeps hidden reference items under the drawing and lets the working items stay readable on top. The origin is painted last so it is never covered. I could have kept one large routine that repaints everything on every move. But picking, rubber-banding and area selection repaint constantly, and redrawing the grid and all contours each time is wasted work.

The overlays follow the order of how they are used. The machining order comes first, then the orange highlight contour (only when Highlight_Kontur has points), then the auto preview and the temporary manual contour. The text object is drawn only when WorkMode is Text and TXT exists. After that come the transform handles, the point picker PS, the marker points and the area rectangle, and the measurement only when Screen.Measure is set. Paint_Selected_Area already exits by itself in text mode and when no area selection is active, so I call it without any guard.

The preview gets its own small routine, Paint_Vorschau. Only the automatic contour search fills Vorschau, so I exit when Vorschau is empty or when OM is not OperationMode.Auto. A leftover preview must not show up in manual mode. The pen comes from PickPen on Vorschau_Valid: thick green when valid, thick orange when not, for example an open contour where the kind requires a closed one. The last argument to Paint stays False, as for the highlight contour.

Some APIs this module calls have changed, so the call sites must follow. TLS.GV becomes TLS.GetValue in Drill_Paint_Radius, and the angle test against 180 stays the same. The size of a bounding region is now read through Bereich.Size() and not the D field, in both the carve check and the centreline check. The 6 px threshold and P_Timeout guard stay unchanged. The translation function Ü no longer takes the trailing Nothing argument, so the too-tight and drawing-error labels call it with the key alone, and their text stays the same. Any other callers of these old forms probably need the same edit.

A test should check four things. First, the preview is not painted outside Auto mode, and it switches from green to orange when Vorschau_Valid is false. Second, locked items end up under the DXF layer and unlocked items over it. Third, each knot point in the error list gets its label. Fourth, the drill radius, the carve size cutoff and the messages come out the same after the renames.